When the game runs anywhere that does not use backslash as the path separator, such as the new test project running on Linux or macOS, none of the texture or font folders under the content root are found. Every lookup by those keys then throws, and the game cannot get past startup. The textures and fonts should load on any platform. Then the real game can be started and stepped in automated tests, for example to check that the splash screen gives way to the title menu.

Right now each asset group in this loader builds its folder by joining content.RootDirectory with a hard-coded backslash path like "\Textures\Squares\". The groups are Squares, Orbs, Animation, Misc and Fonts. Each folder is checked with DirectoryInfo.Exists, and that group's textures or fonts are loaded only if the folder exists. On a non-Windows filesystem the backslashes are just part of the file name, so Exists is false. The loader then quietly skips every group, and the comment already warns that later lookups by those keys will throw. That fits a game that never gets to the title menu under the new test harness.

I'll switch the separators to forward slashes. Windows accepts "/" too, so the change is harmless there. I thought about Path.Combine, but every load is built as dir + "name", and that depends on DirectoryInfo's string form keeping the trailing separator. A literal with a trailing "/" keeps that pattern as it is and changes the least. The trickier part is that the names passed to content.Load are now built with forward slashes. The game is now given a WindowsNamesContentManager in place of the default Content. Its name suggests it maps asset names to what the compiled content expects. I still need to check that it copes with the forward-slash asset names built here and with how the .xnb files are named on disk.

Some spots still need a look: other places that build paths with backslashes, such as the storage code and any other content loads. The test that pins this down is StartTests. It starts TestGame, checks that Splash is the current state after 8 seconds of frames, then checks that the Menu is current and on the Title screen 80 frames later. That can only pass if every texture and font loaded without a missing-key exception.